The MLUT screen tests never drive the list commands a user relies on. Nothing checks that creating a monitor LUT, creating a group, moving the current MLUT into its group with the arrow button, or deleting an MLUT actually changes the engine data and the list views. Nothing checks that picking a display gamma or an S-Log input updates the MLUT and the output-transform button either. I want tests that cover these flows, including the modal name-entry dialogs, so that regressions in the list and preview wiring get caught.

The test class already has an `Answer` helper. It starts a 150 ms timer that looks in `Application.OpenForms` for the first visible UIStudio `MessageBox`, then stops the timer, disposes it and sets `DialogResult`. That handles yes/no prompts only. Creating an MLUT or a group opens a name-entry dialog (`NewGDataDlg` or `NewGroupDlg`) modally. The call blocks the test thread's flow, so the test has to fill in the text box and press OK from a timer tick, in the same way `Answer` handles message boxes.

Rather than write a second timer loop, I'll make the polling generic: `OnDialog<T>` takes an `Action<T>` and runs it on the first visible open form of type T. `Answer` becomes a one-line wrapper around it, so existing callers are unaffected. A lambda can set the name field (`m_txtBoxName`, `m_NewGroupTextBox`) and call `PerformClick` on the OK button, which closes the dialog through the dialog's own handler. That is closer to what a user does than forcing a `DialogResult`. One edge case: if the dialog never appears, the timer keeps ticking. That is acceptable in a test, because the assertions after it would fail anyway.

The new test, `ListCommandsCreateFillAndDeleteMlutsAndGroups`, runs one sequence on a single screen. Each step depends on the state left by the step before, and the fixture already seeds M1, M2 and the group Grp. The steps are:

- `CreateMonitorLut` must add M3 to the list view.
- `CfeAddNewGroup` with the name G2 must give the group list "G2" and "Grp" in that order.
- With M2 clicked and Grp made current through `GroupNameChanged("Grp", false)`, invoking `m_MoveToUserMLut_Click` must put M2 into the next free slot of the group. The engine's slot array should then read M1, M2 and three empty strings. That pins down both the "next free slot" rule and that M1 stays in place.
- Deleting M3, with the confirmation answered Yes, must leave M1 and M2 in the list.

For display gamma, I create a gamma named "Disp" in the engine. Then I open `DisplayGammaSelDlg` non-modally with `Show` instead of through the preview's button, so nothing blocks. I select the item and click `btnOK`, and assert that the MLUT's `DiaplayGammaName` becomes "Disp". The property name is spelled that way in the code, so the test uses it as is. Opening the dialog directly skips whatever opens it in the application, and I accept that gap.

For S-Log, I set the combo box to `SelectItem.SceneLin` and invoke both `SelectionChangeCommitted` and `DropDownClosed`, because the commit may happen in either handler. Then I assert that the engine state is `SLogState.SceneLinear` and that `m_OutDevTransBtn` reads "Scene Linear to Disp". That last check ties the gamma step and the S-Log step together, since the button text should combine the two.

This suite relies on reflection (`Field`, `Call`) to reach private controls and handlers, so the test breaks if those members are renamed. That is the existing pattern here, and the list commands have no public entry points apart from `CreateMonitorLut` and `CfeAddNewGroup`. The test lives in the same `using (Form ...)` block pattern as the other tests, so the screen is disposed even when an assertion fails.